When the directory-copy routine in IOUtils runs on a system where paths are separated by forward slashes, such as Mono on Linux, it computes the wrong names for the subfolders and files it copies. The copy should work on any platform by cutting entry names at that platform's own path separator.

The copy routine walks Directory.GetDirectories and Directory.GetFiles for sSourceDir. It finds each entry's name by taking the text after LastIndexOf("\"). On Linux the returned paths contain "/" and no backslash. In that case LastIndexOf gives -1, so the Substring keeps the whole path, and sDirToCopy or sFileToCopy ends up as an absolute path instead of a bare name. The new folders and files then land in the wrong place.

I will search for Path.DirectorySeparatorChar in both places, which keeps the existing Substring arithmetic untouched. I could switch to Path.GetFileName, but that is a larger edit to the routine. Matching only the native separator means a Windows-style path handed to Linux still won't split, but the arrays come from the runtime's own Directory calls, so they use the native separator. The comment also needs to say "separator" rather than "backslash". A test should copy a tree with nested subfolders and files into a temp directory and check that the names match at the destination. Other helpers that split on "\" probably need a look too.